The ads scene builder gives the free diamond and free chest a store of its own, a "Shop" object with its own open and refresh logic, instead of the game's diamond store. Tests open that object directly, so they never check that the free diamond and free chest behave right when a player opens the store the way the game does. Wanted: the scene should use the game's diamond store and its own free diamond and free chest elements, hidden until the store shows them. Tests should then reach them by opening that store through the game's normal store event.

Today BuildAds creates a "Shop" GameObject with a Shop component. It adds FreeDiamondShopElement and FreeChestShopElement as fresh children, hides them, and assigns them to the Shop's properties. Shop.Open calls Init on both, marks itself open and refreshes them. Its Update then calls Refresh on both about once a second. All of that is my own copy of what the diamond store is supposed to do. Any gap between my copy and the real StoreDiamondPopup goes unnoticed, because nothing in the scene ever goes through the real popup.

Instead I take the store from GuiController.Instance's storeDiamondPopupPrefab field and read its freeDiamondShopElement and freeChestShopElement fields with the same Field helper the file already uses. The Shop class is then dead, and I delete it. I could keep Shop and only point its properties at the popup's elements, but then Open and the refresh timer would still be mine and not the game's, which is exactly the problem.

Several things must stay as they are. Both elements are still set inactive at build time, so only the store's Init can reveal them, and I update the summary comment to say "diamond store". The AdsButton wiring for the chest's takeButton and skipTimeButton, and the setup of the lock's countdown panel, still run on the freeChest reference, which now comes from the popup. I read the popup through a field named as a prefab. I probably need to confirm that the elements I hide and wire are the ones on the popup that ends up under GUI/popups, and not on a template the GUI copies later. I also still need to check that the popup's Init and its own refresh do what Shop.Open and the once-a-second Update did. If they don't, the timer-based tests will catch it.

The tests have to switch from "call Shop Open" to the game's OpenStoreEvent on GUI and find the elements under GUI/popups/StoreDiamondPopup/. They should pin down four things. The free diamond is absent before progress. After progress, closing the store with PressNo and reopening it shows the diamond and gives one diamond. Taking the chest pays out and hides both elements after a short wait. Across restarts, the eight-hour diamond timer and the chest's lock with skip-time behave as before.